The STIMER read-back code carries redundant casts. It casts a value to Single when it is already Single before dividing by ten. This is part of a wider cleanup of needless casts across the project. The noise should go, and the STIMER value shown in numericUpDownStimer must stay exactly the same.

In both places where STIMER is read, floatTemp is already declared as Single, from Convert.ToSingle on the getResponse result. The meter reports the value in tenths, so 25 means 2.5. The code then writes floatTemp = (Single)floatTemp / 10, and the cast does nothing. Dividing a Single by the int literal 10 promotes the literal to Single, so the result and its type are the same without the cast. Dropping it makes the intent easier to read and matches the other cast cleanups I'm doing. Those include the ToolStripControlHost casts on toolStripComboBoxCharacterDelay and the double casts in the bitmap scaling code.

I'm not touching the conversion itself or the ToString formatting. A parse failure in Convert.ToSingle behaves exactly as before. A check only needs to confirm that a response of 25 still shows as 2.5 in both code paths and that the build produces no new warnings.